Removing a branch location layer can fail or misbehave: the step that hides that layer's label source in the "Labels" label layer uses a layer manager that is assigned only when a circle has been drawn. Removal should clear the branch labels reliably, whether or not a circle was ever drawn.

In the removal path, after `lyrBranchLocation` is taken out of the map's layers, the code walks the label layers. For each one named "Labels", it asks `_layerManager.GetLabelSource(lyrBranchLocation)` for the label source and turns off `DefaultLabelProperties.Visibility.Enabled`. The old comment admits that `_layerManager` is assigned only in `DrawCircle`. If no circle was drawn first, this call probably dereferences a null field, or it works against a stale manager. So removing a branch layer depends on an unrelated action having run earlier.

The class also has `_lyrManager`, which seems to be the manager meant for branch layers. I switch to it and drop the misleading note about `DrawCircle`. I don't initialise `_layerManager` here or reuse it, because that would tie branch removal to circle state again. I still need to confirm that `_lyrManager` is set before this path runs. A test should remove a branch layer without ever calling `DrawCircle` and check that its labels end up disabled with no exception.